When a user types a value into a numeric field more than once before confirming, the app should use the last value typed. Examples are the timer's minutes box before pressing Set, or the slave range before connecting. Tests need to pin this down so that a stale earlier entry, or a value that is never committed, is caught, since the wrong round length or slave address would follow.

The timer test sets up a main window with one timer. It checks that the countdown drops by between 1 and 3 seconds. It checks that clicking the set button (raised through mantisButtonTimerReset1_Click) restores spanTimeRemaining to the full round length. Then it deletes the timer and confirms aTimers is empty. Nothing yet covers typed input in UINumericUpDown. With a NumericUpDown, setting Text does not necessarily commit to Value until validation. So a handler reading Value could see an earlier entry, or the old value. That is the case I want to exercise.

I'll capture a new `typed` span. Before the delete, I'll set the minutes text to "2" and then "7", raise the set click, and record spanTimeRemaining. After the window closes, I'll assert it equals TimeSpan.FromMinutes(7). That shows the second typed value wins, and that the value is read as minutes. I'll keep the existing reset assertion ahead of this so its meaning stays the same. A parallel test for the main GUI's numericSlaveFrom gets the same double-typing treatment, "4" then "2". If the set handler doesn't pick up typed text, the handler probably needs fixing as well.